Clicking a row in the job grids (active, open, closed and held jobs) can open the details of a different job: whichever row is currently selected wins, not the row that was clicked. The manifest's pro-number grid has the same flaw. Clicking a row should always open that row's record. Opening the wrong job misleads whoever acts on it.

Each job grid's cell-click handler checks that e.RowIndex is at least 0, then ignores it and reads the ID from SelectedRows[0]. The pro-number handler in the manifest form does the same. When the selection and the clicked row differ, for example a stale selection or a selection changed by keyboard, the wrong record opens. The current screen test cannot catch this. It selects row 0 and then clicks a cell in row 0, so both sources agree. I will read from Rows[e.RowIndex] in every one of these handlers and keep the existing RowIndex guard so that header clicks stay ignored.

The test must make the two sources disagree. It will select row 0 and raise OnCellClick on row 1. It will then assert that the details form shows the description of the second listed job, "LOAD TRAILER 284111 FOR GDL", not "STRIP TRAILER 534156". The manifest test gets the same treatment. That test also needs to press a toolstrip button, so the private Item reflection helper here moves into the shared base class as a protected method. That leaves this file without its local copy and without the System.Reflection import.